When a new player first reaches the main screen, the tutorial only sends them straight to the hope-guide step. The earlier beginner quests, which cover leaving on a training journey, picking it in the schedule, and reading the month-end results, never show up. Players then miss how the monthly loop works. Those quests should play in order, each with its own message and tutorial panel, and then lead into the hope guide.

At present the test gives the client one current quest, index 9, and expects the hope-guide prompt ("Olive의 희망 직업을 확인해 볼까요?") to appear right away. The server can report several tutorial quests at once, here 7, 8 and 9. The client probably only responds to the one that ends up at the hope guide, or lets the last reply win, so quests 7 and 8 never get their dialogue or tutorial screens. I'll make the client keep every active tutorial quest and go through them in ascending order. Quest 7 shows the "무사수행" message and then the tutorialStep07 panel, closed with ButtonCollider03. Quest 8 shows the schedule and month-end lines and then tutorialStep08, closed with objClose, followed by the "다음 달 스케줄도" line. Only after that does quest 9's hope guide appear. The other approach is to chain quest 8 off quest 7's completion. I'm not taking it, because all three arrive together, so a queue that follows quest order is simpler.

The handlers for those quest indices and panels live elsewhere and still need a look, including how the listenerScreen clicks move the dialogue forward. The test will build the three CurrQuest replies with LINQ, and it should fix the exact order: message, click, panel, close, the next messages, and finally objHopeGuide as a sprite and button. That way any skipped or reordered step makes it fail.